A server built from its own TiaraSettings still listens on the address in the shared TiaraSettings.Instance, not on its own ListenAddress. Each server should bind to the address its settings give. That way several servers, or tests, can run side by side on distinct addresses.

Right now TiaraTcpCommunicationLayer.Start reads TiaraSettings.Instance.ListenAddress when it creates the TcpListener. TiaraBroker, however, is handed a TiaraSettings in its constructor, and it neither keeps that object nor uses it. So a server set up with `new TiaraSettings { ListenAddress = 127.0.0.2 }` still binds to the global singleton's address. I want the address to come from the caller. The broker will keep its settings and call commLayer.Start with settings.ListenAddress, so the ITiaraCommunicationLayer interface's Start gains an IPAddress parameter. I prefer this to having the layer hold a TiaraSettings itself, because the layer then stays free of the settings type. Any other implementers or fakes of the interface probably need the new signature too.

The port is still the one the layer was built with, so that needs a check wherever layers are constructed. A test should start a server with its own settings on 127.0.0.2. It should confirm that 127.0.0.1 on that port refuses connections, that a terminal connects on 127.0.0.2, and that after Stop the port refuses connections on 127.0.0.2.